When I use the operators in the calculator, the fractional part of an operand is thrown away. For example, -7.5 + 1.25 does not come out as -6.25. Both operands should keep their fractional digits, with the right sign, so that results involving non-integers are correct.

When an operator is pressed, the calculator sets Racun.Broj1 from Pretvaraj.BrojUdekadski() alone. When the result is requested, Racun.Broj2 is set the same way. That method gives only the integer part converted to base 10. The fractional part, which DekadskiDec() already computes, is never added in, so every operand is truncated. I will set both operands to BrojUdekadski() plus DekadskiDec().

There is a catch with negative numbers. DekadskiDec currently returns an unsigned fraction, while BrojUdekadski carries the sign, so -7.5 would sum to -6.5. I will make DekadskiDec apply the _minus sign, so that both parts agree. DecDioUnovojBazi calls DekadskiDec and expects a magnitude, so it needs Math.Abs there to keep converted output digits unchanged. Other callers of DekadskiDec still need a look. A test should enter 7.5, flip the sign, add 1.25, and expect "-6.25" on the display.